Several helpers on Module1 still carry short, meaningless names. In this file that means the function that builds CSystemTray's message map and the one that resizes a handle array before its elements are loaded. Comments have to refer to them by those names, and so do callers elsewhere, including tests. Give them descriptive names so the code reads by intent. Behavior must stay unchanged.

Today GetMessageMap just forwards to abc. abc lazily builds CSystemTray's message map once, with the "TaskbarCreated" and WM_SETTINGCHANGE entries and then the end marker. SerializeHandleArray checks bit 0 of the mode at offset 24 of the archive. When that bit is set it is loading, so it reads a count and calls abo(handles, count, -1) before serializing the elements from the pointer at offset 4 and the count at offset 8. The comments even have to say that the pointer and count are read "after abo runs". That is the real readability problem: the names carry no meaning. I'll rename abc to GetThisMessageMap, which matches how the map accessor is used. I'll rename abo to SetSize, since it sizes the array before the elements load. This is a pure rename. No logic, offsets or argument order change.

Every caller has to follow. The handle-array round-trip test calls Module1.abo directly, and other files probably reference these or similarly short-named helpers, so I'll search the project. Comments mentioning the old names need updating too. The existing save-and-load-back test should keep passing unchanged apart from the call name. It pins that SetSize allocates three slots and that stored values survive a round trip.